Several shaped controls and windows in the BelbeVo UI (the phone keys, buttons and the main outline) build their clickable, visible region from a list of outline points joined as an open run of lines. The shapes should be built as explicitly closed outlines, so their edges and hit areas are well defined and consistent across all controls.

In InitializeGraphics the outline points go into a GraphicsPath through AddLines, and the comment relies on Region to close the last point back to the first. The figure itself stays open, and the closure is left to how Region fills the path. Other controls in the project build their Region the same way with open line runs. That dependence is what I want to remove. The outline here starts at (56,0) and ends at (84,0), so the implied closing edge along the top is real and needs to be part of the figure rather than inferred. AddPolygon adds the same points as one closed figure. It is a single call and keeps the point arrays untouched, so I prefer it to calling CloseFigure after AddLines.

The same swap goes into every control that uses the pattern, so the shapes stay consistent. I also need to update the comment here, which still describes AddLines. The region should not change much, since filling already closes the outline. A check should confirm that a point just inside the closing top edge is in the region and a point outside the outline is not.